The range and unit change handlers for the secondary gauge, time gauge and the two surfaces all read the current test document without checking it. When a gauge or surface fires a change event while no test is selected, for example during startup, while controls are being initialised, or after the selection is cleared, the handler throws a null reference. These events should be ignored quietly when no test is selected, so the editor never crashes just because a control reported a change with nothing loaded. The handler documentation should describe the new behaviour.

Each of these handlers writes straight into this.document. OnSecondaryRangeChanged builds an ItemCache of ChangeNotice values from the secondary gauge's SelectedRange, stores it in SecondarySettings.Range, calls GeometryHelper.SetViewState on the matching slot from IsActive, and sets AppState.IsDirty. The time and surface range handlers do the same with their own settings and slots. The unit handlers compute bounds with GeometryHelper.ComputeBounds, store them as Unit, and then call the matching range handler. The doc comment on OnSecondaryRangeChanged states the assumption outright: it reads this.document without a null check, so it must only run once a test is selected.

That assumption is the weak point. The handlers are wired to control events, and the controls can raise those events whenever their range or unit changes. That probably includes initial layout and resets while no document is loaded. At those moments this.document is null, and the first dereference throws. Nothing in the handlers themselves enforces the precondition, so the caller has to get the timing right.

I'll put an early return at the top of every handler when this.document is null. I could unhook the event subscriptions while no test is selected and rehook them on selection, but that spreads the responsibility across selection code and subscription bookkeeping. It is easy to miss one of the eight handlers or to double-subscribe. Temporarily suppressing events from the controls has the same fragility. A guard at the point of use is local and obvious, and it matches what the handler should mean: with no test there is nothing to update.

The unit handlers call the range handlers, so a guard in the range handler alone would still leave the unit handler touching this.document.XxxSettings.Unit first. That is why each unit handler needs its own guard, and the guard has to come before the Unit assignment. With the guard in place, the nested call into the range handler checks again, which is harmless. When the document is null, the early return also skips setting AppState.IsDirty. That is correct, since no test data changed. It also means SetViewState is not applied to any slot, and there is no slot to apply it to anyway.

One edge case is a document that is selected later. Because the handler does nothing while no test is selected, the gauge's current range won't have been written into the test. Whatever loads the document presumably pushes its settings into the gauges rather than the other way round, but I should check the selection path to confirm no initial sync relied on these events firing. Beyond the handlers, only the OnSecondaryRangeChanged summary needs rewording: instead of warning callers, it should say the handler does nothing while no test is selected. No other files need changes.

A test should raise each range and unit event with this.document null and assert that no exception occurs and AppState.IsDirty is left untouched. It should then select a document, raise the same events, and check that the Range or Unit on the relevant settings reflects the gauge's SelectedRange or computed bounds and that IsDirty is set, so the guard doesn't suppress normal behaviour.